The hotkey icon control throws when its Hotkey is cleared to null, because the change handler reads the key text without checking. A cleared hotkey should just show an empty icon. Also, after a resize, a special key of type None and function-key names such as "F10" should keep the smaller font they get when first set, instead of growing back to the default.

In the static Hotkey change callback, icon.textKey.Text is set straight from hotkey.Key. Null is a legitimate value when a binding is cleared, and in that case the callback dereferences null. I want it to blank the text and return early. Returning before any sizing logic is fine, since there is nothing to size. The other method, which recomputes the font from this._size, probably runs on Loaded or SizeChanged. It only shrinks the font for certain HotkeySpecial values (the arrow keys and whatever else that case group covers). Its comment says it is meant to match HotkeyChanged, but it leaves out KeySpecial.None and the "F" names, which HotkeyChanged shrinks to size / 2 and size / 3.5 respectively.

So after a resize, those icons jump back to the larger font. I am adding None to the existing half-size case group. I am also adding an else-if for non-special hotkeys whose Key starts with "F" (case-insensitive) and is at least two characters long, and I guard it against a null Hotkey. Sharing a single helper would be cleaner, but HotkeyChanged's exact rules still need a look. Until then I copy the condition and keep the two in sync. Tests should set Hotkey to null without throwing, and check that "F10" and None keep their reduced font size after a SizeChanged.